The PQDIF channel configuration helpers still use the old .NET-style names for the FENROBEX value types (Boolean, Byte, String, Double, UInt32, Float, UInt16) and the old frequency tag name. The shared enums now name these after the PQDIF physical types, so this code is out of step with the rest of the PQDIF export and no longer builds. Please bring the channel, virtual-channel and frequency-channel setup in line with the current enum names. The configuration entries it writes, including their types, values and channel numbers, must stay exactly the same.

This code fills a configuration container for each channel. Each entry pairs a ChannelConfiguration (or, for the frequency nominal value, a StandardConfiguration) with a FENROBEXValue. Every pairing names a FENROBEXType twice, once on the configuration and once on the value. The common channel setup writes ChannelInUse as a boolean. PhysicalChannelTag, QuantityMeasured and Phase are written as bytes, PhysicalChannelName as a string, ChannelNominalValue as a double, and the two gain entries as UInt32 set to 1. The virtual-channel helper writes a UInt32 physical channel number and a float scaling factor of 1. The frequency channel adds QuantityUnits 0x04, a tag taken from TagConfigEnum, a double nominal value, Phase from ChannelTypeEnum.Freq, and a UInt16 reference channel of 192.

The enums this code depends on now use other member names. The type enum names members after PQDIF physical types: BOOL, UINT1, UINT2, UINT4, REAL4, REAL8 and STRING. The frequency tag is FREQUENCY. The related PQDIF files move in the same way: Group, PhaseMeasurementEnum, TagConfigEnum, UnitsEnum and EventClass all follow the new names. So every reference here to the old members fails to compile. The fix is to switch to the new names. I'm not keeping aliases for the old ones. Aliases would leave two spellings for the same type and blur which name is canonical. The new names also say the byte width directly, which helps when matching entries against the PQDIF specification.

The mapping has to keep each meaning. Boolean becomes BOOL, Byte becomes UINT1, UInt16 becomes UINT2, UInt32 becomes UINT4, Float becomes REAL4, Double becomes REAL8, and String becomes STRING. The generic arguments of FENROBEXValue do not change: bool, byte, UInt16, UInt32, float, double and string. That means each declared type still has to agree with its CLR value. A slip such as REAL4 next to a double, or UINT2 next to a UInt32, would still compile but would write a wrong entry. So I am checking each pair by hand and not relying on the compiler.

Some things in this file keep their names. StandardConfigurationEnum members and ChannelTypeEnum.Freq are not renamed here. The frequency channel still uses a StandardConfiguration for NominalValue, and everything else is a ChannelConfiguration keyed by virtualChannelNumber or FREQUENCY_CHANNEL. There are also casts to byte, including one of the FREQUENCY tag and one of channelType, which reuses its numeric value for the phase. These casts only keep their output if the renamed members kept their underlying numbers. I still need to check the TagConfigEnum definition to confirm FREQUENCY has the same value the old Frequency member had. If the value moved, the physical channel tag in the file would change without any warning.

Outside this file, other places that build FENROBEXValue instances or switch on these enums need the same treatment. The event writer's time vector already uses REAL8 for its double, and the group and units lookups already use the new member names. The rest of the project still needs a search for leftover old spellings until it builds cleanly. Any code that turns these enum names into strings with ToString would now produce different text. That needs a look, although here ToString is only called on channelTag for the channel name, so I need to check whether TagConfigEnum members used as tags were renamed.

A useful test builds the configuration container for a voltage channel, a virtual channel and the frequency channel. It should then assert every key's StandardConfigurationEnum, FENROBEXType and channel number, along with every value's content. That covers true for in-use, 1 for both gains, 1.0f for scaling, 0x03 for quantity measured, 0x04 for units and 192 for the reference channel. A second test should compare a written PQDIF file, byte for byte, with one produced before the rename. That confirms the type codes and tag values on disk did not change.